Processing EOS (end-of-service) requests still looks up the EOS type configuration in the old DRABETRO-specific setup table. The configuration for each EOS type now lives in the shared SDS EOS setup. Processing should read it from there, so requests pick up the correct third-party reference and transaction type.

Today the request-processing loop declares its setup buffer as DRABETROEosSetup and refreshes it with DRABETROEosSetup.find(eosRequest.EosType) for each request. It then uses eosSetup.ThirdPartyReference to find the MPTransactionsSetup record and set transHeader.TransTypeId. Once the EOS type setup moves to SDSEosSetup, this lookup reads the wrong table. If the old table is no longer filled in, it probably returns an empty buffer, which yields a blank or wrong TransTypeId. The My Request form is moving to SDSEosSetup.find as well, for DisableNoticeAndLastDate and ReasonCode, so the code should agree on one source.

I retype the buffer and the find call to SDSEosSetup and leave everything else as it is. This assumes SDSEosSetup exposes ThirdPartyReference with the same meaning. A test should check that a request whose EosType is configured only in the SDS setup produces a header with the matching TransTypeId. Other readers of DRABETROEosSetup still need a look.